The parameter of SaveToStoragePermission is called resultCode, but the value is passed to ActivityCompat.RequestPermissions as the request code that later comes back in the permission result. The misleading name confuses anyone matching requests to callbacks. It should read as what it is, a request code.

SaveToStoragePermission takes an int called resultCode and only passes it along. It goes to AndroidX.Core.App.ActivityCompat.RequestPermissions in two places. One is the positive button handler of the AlertDialog shown when a rationale is needed. The other is the first-time path guarded by GetBoolData("IsAskedForPermissionBefore" + PHOTOLIB_PERMISSION). The value is never used as a result code. On Android it is the request code that identifies the request when the permission result arrives. Naming it resultCode suggests the activity-result mechanism, so someone tracing the callback could look in the wrong place.

I'm renaming the parameter to requestCode and updating both RequestPermissions calls. The lambda captures the parameter, so it has to change too. Behaviour does not change and positional callers are unaffected, because C# binds positional arguments by order, not by name. If any caller uses a named argument, it would break at compile time, so a quick search is worth doing. No test is needed beyond a successful build.